When the exit interstitial is served through Unity Ads instead of Chartboost, the game never quits after the ad, even though exit ads are turned on. With Chartboost the app quits once the ad is dismissed. Quitting should work the same way whichever ad network shows the ad. The system tests also need to match current game behaviour. The ammo label should read "20/10000", not "20/". A single extra camera in the scene should be enough to make the level camera step aside. The client-connection test should join a server the same way the match tests do.

In AdsManager, the Unity Ads branch calls Advertisement.Show() with no options, so nothing runs when the ad ends. The exitAds check that calls Application.Quit only happens in didChartboost. I'll pass ShowOptions with a resultCallback pointing at a new didUnityAds, which quits when exitAds is set, the same as the Chartboost path. Calling Quit straight after Show would kill the app before the ad is seen, so the callback is the correct hook. To test it, I'll extend the existing interstitial test. After the current checks, I reopen the menu, take AdsManager.Instance, turn off useChartboostInterstitial, set exitAds, initialize Advertisement with UnityAdsId and call ShowInterstitial. Then I assert that exactly one ad was shown and that quit was requested. I still need to confirm that Application.quitCalled and Advertisement.shown are reset by reopening the menu. quitCalled is already true from the earlier part of the test, so without a reset that assert proves nothing. I should also check that the test double fires resultCallback synchronously.

Next, the connect-by-IP sequence in AClientThatLosesItsServer is needed in MatchTests too. Instead of copying it, I'll move it into a Play.Join(ip) helper and call that from here.

Two other expectations change. The patrons label should show the reserve count after the slash, so the expected text becomes "20/10000". In the camera test, one extra "Eye" camera is now enough. The check runs over Engine.Run(0.04f) instead of a single Step, which probably gives the level camera's check time to run. Disabling that one camera should still bring the level camera back on the next step.